In the plant asset-management components, validation and property-setter results are built with bare numeric literals: 2029L when a referenced record is not effective, and 28011L when a value has the wrong type. The same magic numbers are repeated in many component classes. That makes the code hard to read and easy to get wrong, and it is hard to find every place a given result is raised. The wanted outcome is that each of these results names the condition it represents. The behaviour stays exactly the same: the same numbers, severities and localized messages as today.

In this component class, the validation routine checks two foreign-key components, InspTypeKey and ServiceInspDetailKey. When a key is dirty, the referenced component is loaded, and it is not effective, the routine adds a Result with the number 2029L, FatalError severity, and the "Component_ErrorNotEffective" localized string. The generic property setter has a switch on the column name: ADDBY, ADDDTTM, INSPDETAILKEY, INSPTYPEKEY, MODBY and MODDTTM. In each case, a value of the wrong type falls to an else branch that builds a Result with 28011L, Error severity, and the "Component_ErrorInvalidValue" string, which is given the name, the expected CLR type name and the value.

The problem is not a bug in behaviour. It is that 2029L and 28011L carry meaning only through the resource key that happens to sit next to them. The same pairing appears in sibling components across the Plant namespace, each with its own severity. Anyone reading or searching has to know that 2029 means "not effective" and 28011 means "invalid value". A typo in one of these literals would compile without complaint and quietly break any caller that matches on the result number.

I plan to replace the literals with named members on Welririx.Core.ResultNumber: Component_ErrorNotEffective and Component_ErrorInvalidValue. I chose these names because they match the localization keys already passed to LoadLocalString, so the number and the message read as one pair. I considered a private const in each class, but that would copy the mapping into every component and defeat the point. The shared ResultNumber type keeps one source of truth. I still need to check that ResultNumber defines these two members with the values 2029 and 28011, and that its type fits the Result constructor where it now receives a long. If it is an enum, the constructor overload or an implicit conversion matters. A different overload could change how the number is stored, so I want the stored value to stay the same.

Edge cases are few, because the work is mechanical. I keep each call site's severity exactly as it is. Here that is FatalError for the not-effective checks and Error in the setter. Other components use Severe, Critical, Error or Warning, and I leave those alone as well. The message arguments and the exact conditions that trigger each result also stay the same. I will not use this work to unify severities. That would change behaviour, and it belongs to a separate decision.

The same substitution has to happen in the other Plant components that construct these results. Some qualify the names fully with Welririx.Core, and others rely on a using directive. In each file I need to confirm that ResultNumber resolves. Where a file does not import Welririx.Core, I use the fully qualified name, as this file already does for ResultSeverity. After editing, I should search the solution for any remaining 2029L or 28011L literals passed to Result so the sweep is complete.

A test should pin down that behaviour is unchanged. Setting INSPTYPEKEY to a non-Int32 value should return a result with number 28011, severity Error, and the invalid-value message. Validating a dirty, loaded but non-effective InspTypeKey should produce a result with number 2029 and FatalError severity. A simple assertion that the two ResultNumber members equal 2029 and 28011 would also guard the mapping itself.